When a message box or the network error popup is closed with Back instead of a button, the store never learns about it. Nothing comes back to the code that opened the box, and the popup controller is not told that the box has gone. The clearest case is the "server is under maintenance" error box when the server cannot be reached: OK exits the store, but Back leaves it running with nothing on screen to act on. Closing a box in any way should be reported as the box hiding, and closing it without a button should reach the caller as a distinct answer.

Today `OnPlugInEvent` in `MsgBoxPluginWrapper` reacts to only one kind of event: `event_msgbox_button_clicked` carrying a `FocusButtonIndex`. Everything else returns early. The network error popup's handler does the same with `event_net_error_popup_button_clicked`. When the plug-in closes a box on Back, the only thing it sends is its hidden event, and that event is dropped. The caller receives no `MSG_POPUP_BUTTON_CLICKED`. As far as I can tell, nothing calls `PopupController.NotifyPopupHide` for these boxes either, so the controller probably still believes a message box is showing.

My fix is to treat the hidden event as the single point where a box ends. Every hidden event, `event_msgbox_hidden` or `event_net_error_popup_hidden`, will call `PopupController.NotifyPopupHide(CommonDefines.PopupType.MessageBox)`. That holds whether a button caused the close or not. The network error popup is reported under the message box type as well, because it already reports its button presses as a message box. If no button has answered the box yet, the hidden event will also produce a `MsgBoxEvent` with `buttonIndex` set to -1, plus the shown type and parameters.

I considered catching the Back key myself, or mapping Back onto one of the box's own button indexes. Both are worse. The plug-in owns the keys while it is shown, and the hidden event covers any close, not only Back. Boxes also differ in how many buttons they have and what each one means. Picking an index like "the last button" would guess wrong for some of them, and -1 can never collide with a real index.

There is a double-reporting risk. After a button press the handler calls `plugIn?.Hide()`, and that probably makes the plug-in send its hidden event. Without a guard, the caller would then receive a second answer of -1. I'll add an `answered` flag to each wrapper. It is reset to false wherever `shownType` and `shownParam` are set for a new box, and set to true just before the event is built. I set it before `Hide()` so that a hidden event fired synchronously inside `Hide()` is also blocked. The hide notification sits ahead of the `answered` check, so it still fires after a button press. A null `result` leaves `hidden` false and still returns early.

What else has to change: every listener for `MSG_POPUP_BUTTON_CLICKED` now has to handle -1, and those listeners need a look. For the server-unreachable error box, -1 must end the store exactly as OK does. For other boxes, -1 should most likely behave like the cancelling choice, or do nothing. A listener that indexes into a button list by `buttonIndex` would break on -1. The class summaries should also state the new contract: a box that closes is reported hidden, and a close with no button press comes back as index -1.

The tests should pin down both paths on the unreachable server's error box. Pressing Return and pressing XF86Back must each show the popupType 17 maintenance box, log the application exit, and raise no main function exception. I also want a test showing that an error box that does not end the store keeps its page after OK. A failing category next page works for this: the box appears, the store does not exit, and the group grid is still shown afterwards. That guards against the hidden event being counted as a second answer.